Ad flag percentages are not honoured exactly. A flag set to 0 still fires about once in a hundred, so it cannot be switched off from the server. The game feat icon rolls for flags 15 and 16 should trigger with exactly the configured percentage.

In ModeSelectManager, each of the two JP-only rolls compares GetAdFlag(15) or GetAdFlag(16) percentage with Random.Range(0, 100) using >=. The integer Range returns 0 through 99, so a roll of 0 passes even when the percentage is 0. The effective chance is percentage+1 out of 100, and every value from 99 upward behaves as "always". The comment above the if states this skew as if it were intended. Switching to a strict > makes the chance exactly percentage out of 100: 0 never fires and 100 always does. I will rewrite the comment to match. The existing null checks on each flag stay as they are.

The same off-by-one shows up elsewhere with <= or >=: MoreButton, ResultWindow, TitleManager and the back-button exit dialogs. I am fixing those together so every flag means the same thing everywhere. A test should stub Random.Range and check that a percentage of 0 never shows the icon, a percentage of 100 always does, and a percentage of 50 is false on a roll of 50 and true on a roll of 49.